An XML doc comment describing strict semantics has ended up stacked on top of the summary for the project-file lookup method, so that method carries two summaries and HasStrictSemantics has none. The strict-semantics text should document HasStrictSemantics, restoring correct IntelliSense and generated docs for both members.

Right now the summary saying that strict semantics allow implicit conversions only when choosing overloads, true for every language but Basic, sits directly above a second summary about the project's own node of the element's file. Both attach to that file-lookup member, so it gets two summary elements. That probably triggers a malformed-doc warning and confuses tooltips. Meanwhile HasStrictSemantics, the method the text actually describes, goes undocumented. The fix is purely relocating the comment: I take the strict-semantics summary out from above the file-node summary and place it immediately before HasStrictSemantics, after the qualifier-plus-name helper.

I keep the wording unchanged, since it already matches what the method checks via ParserServices.LanguageService. No behavior changes, so there is nothing to test. A documentation build should show exactly one summary per member and no duplicate-summary warning.